The COM class wrapping the signature icon manager in EvviZa exposes methods such as bringToFront, but not the events its control raises: click, help, move, keyUp, paint, keyDown, doubleClick, layout, mouseDown, mouseMove, keyPress, resize, mouseEnter, mouseLeave, mouseWheel and mouseUp. .NET callers therefore cannot subscribe with += to react to user interaction. All sixteen events should be subscribable directly on the class.

Today the class ends its members with bringToFront (DispId 298), an extern InternalCall method. It carries no event members. So even where the _IoSigIconManagerEvents source interface and its per-callback delegate types exist, a consumer holding the class has no += target. The usual interop shape is a ComEventInterface-tagged _IoSigIconManagerEvents_Event interface that points the runtime at _IoSigIconManagerEvents_EventProvider, which advises one sink per handler on the connection point. I'm adding that interface and the provider's explicit event implementations elsewhere. The provider forwards to add_/remove_ pairs, and its Cleanup, run from the finalizer and from Dispose, unadvises the sinks. The parallel Revdentr class gets the same treatment with its own _RevdentrEvents types.

On this class I'm declaring the sixteen events as public virtual extern. That fits the existing extern method style, and the runtime wires them through the event interface instead of any managed body. Writing hand-coded accessors here would duplicate the provider. The names and delegate types have to match _IoSigIconManagerEvents_Event exactly. Whether the class declaration lists that interface still needs a look. A test should attach and detach a handler for each event on a live object and check that the handler fires and then stops firing.